Form200 is a partial class split across several files, and those files keep redeclaring the same members: TopMostMsg, Tt and SetWindowPos. VB rejects duplicate members within one class, so the project fails to build. Each member should be declared at most once for the whole class.

Because Form200 is partial, every file shares one member table. At present TopMostMsg is declared in this file as Int32 4096, and in several other files as Integer &H1000, as Integer 4096, or untyped. Tt is declared here and in at least three other files. SetWindowPos is declared twice, once with Declare Function and once with DllImport. Any of these pairs is enough for a "member already declared" error. The values agree, since &H1000 is 4096, the MsgBoxStyle.SystemModal bit. So renaming each copy per file would only multiply identical members. Deleting the repeats is the simpler fix.

The comments disagree on what TopMostMsg is for. The one here mentions SendMessage, while others call it the system-modal MsgBox flag. I still need to check how the code actually uses it. If any code still references TopMostMsg, Tt or SetWindowPos, exactly one declaration of each must survive somewhere in the class. Otherwise the duplicate error just becomes an undeclared-name error. I still need to confirm whether a copy remains in a file I am not editing, or whether every caller stops using them. The summary that described Tt should not be left dangling over the next member. A clean build is the main test. It is also worth checking that the replace prompts still open above other windows.